The UIMgr stacking test in FrameworkTests sets up its own UI root and calls CloseAll at the end. This tears down the boards of the shared game session that other tests rely on. The test should run inside the shared lobby and clean up only its own boards, so that test order stops mattering.

Right now UIMgrStacksBoardsInTheirLayerAndReturnLobbyClosesOnlyTheFunctionLayers calls UIMgr.InitUI with "Boards" and a fresh "FrameworkTestsUI" transform. That points UIMgr at a throwaway root in place of the one the shared game set up at startup. At the end it calls UIMgr.CloseAll, which destroys every open board, including the lobby boards the shared session owns. Any test that runs afterward and expects the lobby to be there probably breaks or has to rebuild it. The fix is to stop re-initialising and instead call Session.EnsureLobby, so the test runs against the UIMgr the start has already initialised and the lobby is known to be up.

For cleanup, the only one of the test's own boards still open after the return-to-lobby step is HttpLoadingBoard. That is the one the test already asserts is still open. So I close just that board by type, and the closing assertion that it is no longer open stays as it is. This keeps the test's check that ReturnLobby leaves the loading layer alone. It also leaves the shared lobby in place for the next test.